In the three-way prefab merge, a key that upstream deletes and that was never touched locally comes back in the merged result. Upstream removals should stay removed when the local side left that key alone, so merges do not bring back deleted prefab properties.

Right now the merge loop goes over the union of keys from the old and changed objects, and the result begins as a clone of source. A key missing from changedObject is removed. A key missing from oldObject is taken from changedObject. Every other key goes to MergeNode(oldObject[name], changedObject[name], keptObject[name], name). So when upstream (keptObject) has dropped a key that both old and changed still have, that key is written back into the result with the local value, and the upstream deletion is lost.

I plan to add one branch before the MergeNode fallback. If keptObject lacks the key and the old and changed values are equal under JsonNode.DeepEquals, I remove the key. The deep-equality check matters here. If the local side edited the value, I still go through MergeNode and keep that edit rather than dropping it silently. I still need to check how MergeNode handles a missing kept node in that edited case. I also want to update the comment to describe the new rule. For tests, I want to cover three things: a key removed upstream and unchanged locally disappears, a key removed upstream but edited locally survives, and local removals and local additions behave as they did before.